The Convert tool's progress window is a separate copy of the progress window the File Batch Tools' erase windows already use. It has the same status label, progress bar, log, Cancel and Close buttons, cancellation and close-while-running behaviour. Any fix or style change to one has to be repeated by hand in the other, and the two can drift apart. The converter should share the erase tools' window and keep its own batch, its own cancel message and its own summary counts. The erase windows should look and behave exactly as they do now.

Today ToolProgressFormBase is built for the erase tools and nothing else. Its constructor requires a `what` string for the log. The Cancel handler always logs "Cancellation requested — finishing current file...". RemoveFrames is abstract. OnShownRun holds the whole run: it sets up the progress bar, logs "Erasing …", sets _isRunning, runs the per-file loop through RunGuardedAsync, logs the Done/Cancelled summary, clears _isRunning and swaps Cancel for Close. Log, UpdateProgress and RunGuardedAsync are all private. frmToolConvert derives from ZoomForm instead and rebuilds the same window from scratch, with its own fields, layout, styling, cancel handler, OnLoad centring and OnShownRun.

The base cannot host a different batch because the batch is baked into OnShownRun and the useful helpers are private. I want to split it. OnShownRun keeps the frame around the run: it sets the progress bar's maximum and value, awaits a virtual RunAsync, then hides Cancel and shows Close. The default RunAsync is the existing erase loop, unchanged. Its summary line moves into a protected LogSummary that takes the started count and a counts string. That lets the converter report its own counts while sharing the "Done/Cancelled! Processed X of N files." wording and the final progress update. Log, UpdateProgress and RunGuardedAsync become protected. Files and Token give a subclass read access to the list and the cancellation token without exposing the CancellationTokenSource itself.

I considered a second, neutral base class with the erase window on top of it. For one extra subclass that feels like more structure than the need justifies. Instead, RemoveFrames becomes virtual returning 0, so the converter does not have to stub an abstract member it never uses. `what` becomes optional, since only the erase RunAsync reads it. A cancelNote parameter keeps the converter's "stopping the current file..." text, while the default stays "finishing current file..." so the erase windows log what they log today.

The running flag needs care. OnFormClosing relies on _isRunning to cancel and wait rather than close mid-batch. A subclass that overrides RunAsync must not be able to forget to set it, so I set it inside RunGuardedAsync, the one path any batch goes through. The old clearing line after the batch goes away with the summary, so I must confirm that RunGuardedAsync's exit path clears the flag once the batch ends or fails. If it does not, the window could never be closed after a run. A batch that does not go through RunGuardedAsync would also not be guarded on close, which is worth stating in a comment there.

In frmToolConvert, the duplicated controls, fields, layout, cancel handler, the OnLoad centring and _cts go away. The constructor passes the files, the "Converting to" title and its cancel note to the base, and keeps only its own settings. Its OnShownRun becomes an override of RunAsync, using Files, Token, UpdateProgress, Log, RunGuardedAsync and LogSummary. I also need to check that the base's constructor and OnLoad apply the same size, border style, styling and centring the converter had, and make it clear in the class summary that the converter shares the window.

A test should pin down several things. An erase window still logs the same "Erasing …" line, the same default cancel message and the same summary counts. The converter logs its own cancel note and its own counts. Closing either window mid-run cancels and waits instead of closing at once. After the run, Close is visible and Cancel hidden. After a completed run, the window closes normally.